In the study plan picker dialog, the user chooses a shift and a period and loads the matching plans. The user can then change the period combo to a different value without reloading and still pick a section. When that happens, the selection reports the new combo period's text and row id, while the plan data still comes from the earlier load. The result is an inconsistent selection. The chosen result should always describe the period whose plans were actually loaded. Separately, errors during loading are silently swallowed, so the user never learns that something failed. They should be shown to the user.

Right now the loading routine reads cboTurnoPDF and cboPeriodoPDF, fetches plans through mpObtenerPlanesSegunPeriodo, and builds the tree. When a section is chosen, most fields (PlanId, PeriodId, titles, names) come from the selected row, planEntityResult. PeriodText and SelectedRowId come from the live combo: its Text and its SelectedIndex into the DataTable behind cboPeriodoPDF.DataSource. If the user changes the period after loading and doesn't reload, those two values describe a period the tree doesn't reflect. The existing comment already notes that PeriodId comes from the row while entPlanEstudios.PeriodoID comes from the combo, so the mixing of sources is a known hazard.

My plan is to capture the period combo's SelectedIndex and trimmed Text when the load happens, and store them in form fields. At selection time I'll use those stored values. I could instead reload the tree whenever the period changes, or clear the tree on change. Either would alter the load workflow and possibly trigger expensive queries. Snapshotting at load time keeps the current interaction and just makes the selection consistent with what was loaded. I'm capturing the values right before the query. A failure after that point would leave them describing a load that didn't finish, but the tree wouldn't be refreshed either, so this is probably acceptable.

Edge cases: the index field starts at -1. If the selection handler could somehow run before any load, indexing Rows[-1] would throw. In practice there's no tree to select from until a load runs, but that's worth keeping in mind. The stored index assumes the combo's DataSource isn't rebound between load and selection. If it is, the index could point at the wrong row, so I'll check where cboPeriodoPDF gets bound. The empty catch currently discards the message through Exp.Message.ToString(). I'll replace that with MessageBox.Show so load failures become visible.

A test should load plans for one period, change the period combo without reloading, select a section, and confirm that PeriodText and SelectedRowId match the originally loaded period. It should also confirm that a failing load surfaces a message instead of passing silently.